In a two-player quick match, the two sides can end up disagreeing about hand and deck sizes once the opening's last move is made and the next move comes in. We need a test that plays one match as two players in one process and checks that each side sees the same counts for itself and its opponent. The steps the job tests use to sign in, click, wait for the deal and pick a number card should serve that test too.

Among its private static helpers, the job test class keeps these four. Click asserts that the engine took each named click. Dealt waits for a CaravanGame in the initial state with eight cards in the player's hand, then advances one frame. ANumber picks a hand card with no picture. Multiplayer signs in, opens the menu, toggles the Google login the first time, and opens the Play dialog's multiplayer tab. The new serializer test needs exactly these steps to drive alice and bob through a quick match. Copying them would leave two versions to drift apart. Making the job class visible to other tests would tie one test class to another. World already holds shared, public static helpers such as At, Tags and a table-waiting method, so I move the four helpers there as public static. I keep Dealt separate from World's existing wait, because that one also waits for the opponent's eight cards while Dealt waits only for the player's.

Once the private copies are gone, the job tests have to reach the helpers through World. That probably works through an existing static import, but it still needs a look, including the `State` alias that Dealt used. On the serializer side, the cause looks like the branch that promotes the local game from Initial to Started when an incoming move on our turn is Started. I take it out. The test should assert that after move 6 and again after move 7, the sender's own counts (hand/deck for itself, then its opponent) equal the receiver's counts with the two sides swapped.